The tutor fee totals in View_Main_Train are summed into variables named n_plan and d_plan, and the names don't say which currency each holds. The companion train-hero view uses equally opaque names. The code should read clearly and consistently in both views, with displayed values unchanged.

Today the refresh code walks modelTrain.tutorlist and adds each tutor's Price into n_plan when Type is 1 and into d_plan when Type is 2. Other types are skipped. Text_dsfy1 then shows d_plan and Text_dsfy2 shows n_plan. The crossed-looking pairing of "d" with the first label and "n" with the second is easy to misread. View_TrainHero repeats the same loop with f1 and f2, so a reader can't tell which total is which currency. I take Type 1 as the diamond price and Type 2 as the gold price, so I'll rename the totals to diamFee and goldFee in both views. That keeps the names aligned and makes the label assignments read naturally.

This is a rename only. Text_dsfy1 must still get the Type 2 sum and Text_dsfy2 the Type 1 sum, and types other than 1 and 2 stay ignored. I'm deliberately not swapping the labels or restructuring the loop, so the on-screen numbers stay identical. A check worth keeping is that a tutor list with mixed types shows the same two totals as before in each label.